The meter information view models still pick their measurement units by names that no longer match the current PhysicalPropertyType enum, so the spare current, meter factor D0 and UIM-only LPM meter factor values point at unit names the enum no longer provides. They should use the current unit names so that the project builds and these fields show the right units.

Today SpareCurrent uses PhysicalPropertyType.SpareCurrent as its unit. MeterFactorD0, LpmMeterFactorD0 and LpmMeterFactorD1 all use PhysicalPropertyType.MeterFactorD0. Those names describe the quantity rather than a unit, and they probably no longer exist in the reworked enum. The rename is happening across the view models: Unknown becomes Unset, LUMPED_FACTOR becomes MeterFactorUnit, and the density and viscosity names are shortened. The fix here is to map spare current to MilliAmpere and all three meter-factor values to MeterFactorUnit. That keeps them in line with the parameter unit that another view model now sets for the meter factor D0 item.

I don't want to add per-quantity aliases back into the enum. That would keep two names for the same unit. It's better to move every caller onto one vocabulary. ValueIndex 0 and 1 on the LPM factors stay as they are, and only the unit changes. Other callers of the old names, such as the report builder and calibration mode, are being updated too. I still need to search the rest of the project for leftover references. A test should check that each of these properties reports MilliAmpere or MeterFactorUnit and that FormatProvider gives the expected unit text for both.